Bus audio misbehaves in a few ways. A clip started part-way through reports its elapsed and remaining time as if it began at zero. A crossfade does not reliably fade out and stop every other channel on the bus, whatever each channel's current volume. A channel whose audio source is missing can break the bus's loops over its channels. Timing and crossfades should be dependable.

In `AudioBus`, both the volume-update loop and the following loop that checks `isPlaying` only skip a channel that is null. They then go straight to `channel.audioSource`. A channel whose source is gone probably throws there, which aborts the loop and leaves the remaining channels unvolumed or unfaded. I will require both the channel and its `audioSource` to be non-null before touching it. That is simpler than pruning such channels from `AudioChannels`, which other code probably indexes by position. I am also adding a conditional `iOS` namespace alias under `UNITY_IPHONE` for platform code.

Related fixes belong elsewhere. `ClipManager.setClipTime` should back-date `startTime` by the offset. A clip should only act on its channel while that channel still holds it (`channel.clip == this`). `AudioChannel` should call `Play` once rather than spinning in a `while` loop.

A test on its own three-channel bus should check a few things. A clip started at 0.25 of a 1 s sound should report 0.25 elapsed and 0.75 remaining. After a crossfade, channels 0 and 1 should be stopped and channel 2 playing, even when channel 0's volume was set to 0.3 beforehand.